The turn-list dialog no longer matches the rest of the dialogs and probably fails to build against the current routing and application interfaces. It still uses the older spellings of the routing action values for the via marker and the left and right destination arrivals. It also asks for repaints through its parent rectangle. Other dialogs now ask for repaints through the application interface they hold. The dialog should compile again and repaint the same way its sibling dialogs do. Via-number lookup and the "destination" text for arrival rows must work as before. Stale imports should go too.

The turn-list dialog checks turn actions against RoutingActionTypeNT. It tests for ROUTE_VIA_MARKER to start the via-index lookup, which finds the nearest intermediate target point by squared distance. It also tests ROUTE_DESTINATION_LEFT and ROUTE_DESTINATION_RIGHT to swap in the localized destination instruction string. Its repaint requests go through m_ParentRectangle.OnInvalidate(). This happens after StartUsing(), in TurnDetailsList_OnInvalidate, and after the current list page is restored. The enum values now go by the names Intermediate, DestinationLeft and DestinationRight, so the old names probably no longer resolve. The sibling dialogs are all moving their repaint calls to m_IRealApplication.OnInvalidate(). They previously used RealApplication, CF95AppNT, AvkonThreadNT.Instance or a local `at`.

I'll rename the three enum references in place. The mapping matters. The via-marker check has to become Intermediate, not some other value, or the via-number lookup silently stops firing. Both destination checks must keep the left/right pair so either arrival side still gets ROUTE_INSTRUCTION_INDEX_DESTINATION. The casts from turnAction and roadKlasse stay as they are, and only the member names change. I'm not touching the RoutingActionStringNT keys.

For repainting, I could keep routing through m_ParentRectangle. But every other dialog is converging on the application interface. Keeping one dialog on the parent rectangle would leave two repaint paths. So all three call sites switch to m_IRealApplication.OnInvalidate(). I still need to confirm that m_IRealApplication is available in this dialog, probably from a shared base class, and that it is set before these handlers can fire. The Tasks and Interfaces usings look unused after this, so I'll drop them. If the build complains, I'll put them back.

A test should cover three things. A via-marker turn should still get its via number from the nearest intermediate target point, with the first and last target points excluded as the comment says. Both left- and right-side destination rows should show the destination instruction. List scrolling, selection and restoring the current page should each raise exactly one application invalidate.